The form code that colours the captured or loaded picture and shows it in picPicture is full of casts that do nothing. Bitmap is cast to Image before it goes to Graphics.FromImage or into the picture box, even though a Bitmap already is an Image. These casts make the drawing code noisier to read and review. They should be cleaned out so the code states only what matters, with the behaviour left exactly as it is today.

In both colouring paths, the one that works from FileName and the one that works from GloVar.ScreenCaptureFile, the code creates a Bitmap and passes it to Graphics.FromImage as (System.Drawing.Image)bmp. It then assigns (Image)bmp to picPicture.Image. Bitmap derives from Image, so both upcasts are implicit and compile to the same thing. They only add noise. I am dropping them and passing bmp directly. The overload chosen and the runtime behaviour do not change. The surrounding steps stay as they are: the old image is swapped out and disposed, and bmp is copied to the clipboard.

I am doing the same tidy-up alongside this in the trimming and dimming code. Bitmap.Clone(Rectangle, PixelFormat) already returns Bitmap, so the (Bitmap) cast goes. The (float)1.0 and (float)0.5 literals in the ColorMatrix become 1.0f and 0.5f, which keeps the values and the half-opacity alpha the same. Nothing else needs to change, because no signatures move. There is little to test beyond confirming the project builds. A manual check should show that both colouring paths still put the coloured image in the picture box and on the clipboard, and that the dimmed panels keep the same opacity.